When I move a report into a folder in the Office report tree, the file moves on disk, but the tree does not change. The report still shows where it was until the tree is refreshed some other way. After a move, the tree should show the report under its new folder, as it now sits on disk, so users are not misled.

In MoveItemToFolder, OfficeTreeManager moves the file with File.Move. It keeps the file name and puts the file in officeFolder.FolderPath. A failure, such as a file of that name already being in the target, is caught and shown to the user. Nothing touches the tree afterwards, so the node stays under its old parent. I could move the single node in the tree. Rebuilding from disk is simpler and keeps the tree matching the folder layout, since the disk is what the tree is already built from. So after a successful File.Move I call RebuildTreeNode inside the try. A failed move lands in the catch and triggers no rebuild, because there is nothing new to show.

The test builds a temporary root folder with a Sub folder and a.xlsx, and fakes the project's root tree node. It moves the report into Sub. It checks that the file now exists in Sub and that Clear was called once on the root node. I take Clear as the sign that a rebuild ran, since I expect RebuildTreeNode to clear the root first, but I still need to confirm that.